An enemy ship captured by the human catapult crew never goes back to the enemy side. While captured, it often targets the hero or whichever ship the world lists first, not the nearest other enemy. The capture should last its set lifetime and then end, and a captured ship should attack the closest enemy.

In HumanControl's update, the branch for a human-controlled fighter checks whether LifeTime is below zero, but nothing ever lowers LifeTime. The timeout can never fire, so a captured ship stays captured for good. I will subtract Time.deltaTime in that branch, just before the check. A test should capture a ship, wait past the lifetime, then assert that bHumanControlled is false and the ship targets the hero again. The same type check that clears bHumanControlled lists BLACK, PIRATEDEF and PIRATEFAST but leaves out plain PIRATE. That looks like an oversight, so I will add PIRATE.

Target selection first sets target to worldTarget[0] and then measures every candidate against it. That first entry can be the hero, the ship itself or the island. Those are exactly what the loop's filter rejects, but the seed skips the filter. So a hero sitting close to the ship is never replaced. I will drop the seed and compare against the current target, or against infinity when target is null. A test should put a valid enemy farther from the ship than the hero and assert that the ship picks that enemy.